The mail view model is hard to read because it spells out full namespaces for types it already uses by short name elsewhere. Examples are the detail view models for journals, mail types, departments and organizations, the navigation item types, the localized resource strings and the folder import view model. One local variable also uses the underscore prefix that the file keeps for fields. I want the file to name these types the same short way throughout and to follow the naming convention. Behaviour must not change: same month labels, messages, dialogs and data loading.

The view model mixes two styles. Some members are declared with short names: `_allDepartments` as a list of `DepartmentViewModel`, `_allOrganizations` with `OrganizationViewModel`, and the navigation lists typed as `BaseNavigationItem`. Right next to them, the public lists and selections are declared with `Mailroom.ViewModels.Detail.JournalViewModel` and similar full names. `SelectedMain` and `_selectedMailType` use `MaterialDesignExtensions.Model.BaseNavigationItem`. The month list, the no-template warning and the delete confirmation all reach their strings through `Mailroom.Language.Resources`. The short and long names refer to the same types, so the long forms are only noise. They make the property block and the month initializer hard to scan.

My plan is to drop the qualifiers and leave every type and member as it is. Other files use these property names from bindings, so I keep `listJournals`, `lstMailType` and the rest, even though their casing is uneven. Renaming public members would reach outside this file and is not part of this task. The one rename is the local `_mailTypeService` inside the mail type loading block, which becomes `mailTypeService`. The underscore marks fields in this class, and this variable is a local taken from `ServiceProvider`. Its name also sits close to the injected `_mailtypeService` field used further down, and the two are easy to mix up. The local stays scoped to that block, so renaming it cannot clash with anything.

I could add `using` aliases, but that adds lines without making anything clearer. The file already relies on using directives for the Detail and MaterialDesignExtensions model namespaces, because the unqualified `DepartmentViewModel` and `BaseNavigationItem` compile today. `FirstLevelNavigationItem` comes from the same model namespace, so its short name should resolve once that using is in place. Two names still need a look. For `Resources` and `ImportFolderViewModel`, I must confirm that the file imports `Mailroom.Language` and `Mailroom.ViewModels.MailViews`. If either is missing, I add the directive at the top of this file, because the change should stay within this one file.

The real edge case is name ambiguity. `Resources` is a common name. The class sits in `Mailroom.ViewModels`, so a type called `Resources` in that namespace or one above it would win over the imported one. A `Properties.Resources` brought in by another using would not win; it would make the short name ambiguous and fail to compile. I should check that `Resources.Month_January` and the others still bind to the `Mailroom.Language` type. The same check applies to `JournalViewModel` and the other Detail types: a class with the same name directly in `Mailroom.ViewModels` would now be chosen first. If there is a clash, the compiler might accept a wrong type with matching members, so I should check where each name resolves instead of relying on a clean build alone.

The runtime behaviour should not change. The month entries keep their "01 - " style prefix before the localized name, and the month-reading code depends on that prefix. The `YesNoDialog` still builds its text from `lbl_Mail`, `msg_MailtEliminationConfirmation` and the selected subject. The mail type list is still rebuilt fresh on each load, so a refresh does not add duplicates. The import folder callback and the inbox navigation item keep their contents.

A test should pin down the behaviour that has to stay the same. It should check that `listMonths` holds twelve entries with the expected prefixes and the localized names from `Mailroom.Language`. It should check that `listMailTypes` and `lstMailType` fill with `MailTypeViewModel` instances from the service data. Beyond that, a clean compile plus a check of where `Resources` resolves is the main safeguard.